The messenger model records were given clearer parameter names, and the other adapters (WeChat, for example) now build against the new names. This adapter still builds its timeline events with the old named argument for the field list, so it no longer compiles. It needs to build against the renamed model again and keep producing the same conversations and events with their app fields.

Today the adapter builds each timeline event by passing the content positionally and then naming `Fields: fields` at the end. Now that the event record's parameters have new names, that name probably no longer matches. The WeChat adapter's event parameter `SenderLabel` became `SenderDisplayName`, and the conversation parameter `Fields` became `AppFields`. I will pass the trailing arguments positionally: `null, false, false, null`, then `fields`. I still need to check the record's declaration to confirm that these four values land in the right slots and mean "not set". Positional passing no longer depends on the parameter names, but it depends on their order, which is the tradeoff. The other choice is to name the new parameter. That would be fine too, but it would break again on the next rename.

While I'm here, I'm renaming the per-conversation `stats.Count` to `stats.MessageCount`. It counts messages seen for a channel and feeds the `ConversationEntry` constructor, and "Count" sat ambiguously next to the `Senders` set. How the count, preview and `LatestValue` accumulate stays the same. A test should build an event from a stored row and check that the `fields` collection comes back as the event's app fields rather than landing in another slot. It should also check that the other optional slots stay empty or false, and that a conversation's message count still matches its number of rows.